The extra-stars code for the enemy HUD has some clutter that makes it harder to read than it should be. It keeps its own private copy of a centre-anchor vector that probably exists in shared form elsewhere, compares an already-boolean expression against true, and computes the fallback star spacing through a throwaway variable under two nearly identical comments. I want this tidied up so the intent reads directly, with no change at all to how stars are spaced, anchored, or when the feature is skipped.

Today `Skip` lazily caches whether extra stars are off: the cached value is true when the `ExtraStars` config is disabled or the creature-level-control plugin is loaded. The cached field is probably a nullable bool, and the result of `??=` with a plain bool on the right is probably already a plain bool, so the trailing `== true` adds nothing. In the cramped-row case, where `step.sqrMagnitude < 1f`, the code copies `SmallestStarStep` into a local `stride` and then builds the step from `Mathf.Max(stride, template.rect.width)`, with a second comment restating the first. Inlining the constant reads better and keeps a single comment.

For the centre anchor, the class has a private `Centre` of (0.5, 0.5) that it uses only when pinning each extra star of a row with no game stars. I would rather reference `Anchor.Centre` so centre anchoring is spelled one way; I need to confirm it exists and equals (0.5, 0.5). Once it is referenced, the local field has no remaining use and can be dropped. A shared constant is better than keeping a second copy, because two copies of the same vector can drift apart.

This goes together with other readability work: explicit `(Humanoid)` casts are being dropped, and misleading locals such as `huntStarted`, `far`, `out_` and `chairs` are being renamed to say what they hold. Tests should lock in unchanged behaviour: `Skip` stays true in exactly those two cases, the fallback step stays the larger of 8 and the template width, and a row without game stars is still pinned at the centre.